The offer page still calls its base page constructor with the old five-flag signature: back button, offline label, persistent indicator, request indicator, and skip-transition-loading. The base page now takes a simpler set of options. Update the offer page so it builds again and keeps its navigation bar and loading indicator.

OfferPage currently passes hasBackButton, hasOfflineLabel, hasPersistentIndicatorLabel, hasRequestIndicatorLabel and skipTranzitionLoading to its base constructor. The base page apparently now accepts hasNavigationBar and hasLoadingIndicator instead. The page wanted a back button and the request indicator, with the offline label, persistent indicator and transition skip all off. So I map it to hasNavigationBar: true and hasLoadingIndicator: true. PhoneVerificationPage gets the identical mapping, so the two stay consistent. I still need to check that the dropped flags default to off in the new base, or that they no longer exist.

This file also uses members reached through the static AppResources import, and it gets a plain using for NordaTia.Resources. Other pages that now write fully qualified AppResources paths suggest there is a name clash between Common and NordaTia resources. I should check that nothing here becomes ambiguous. The test to pin down is that the offer page builds, shows its navigation bar, and shows the loading indicator while a request runs.